During the opening deploy, tapping the oil recharge or exchange buttons and then backing out of the store ends the opening deploy. The player does not return to the deploy panel as they left it. Every store reached from the opening deploy should come back to that deploy unchanged.

The special general store handler in InGameUI already does this correctly. It saves DeployBtnPanel's init-deploy flag and clears it. Then it calls HideDeployPanel and puts the flag back, so hiding the panel does not count as the end of the opening deploy. The recharge and exchange taps in GUIResource skip that step. They call HideSkillPanel and HideDeployPanel directly, so that hide probably ends the opening deploy, and on return from the store the deploy state is lost.

I don't want to copy the save and restore into GUIResource. Instead I'll pull the hiding sequence out of the general store handler into a public InGameUI method. The general store, recharge and exchange then all go through the same path. GameSceneEntered should reopen the panel when the player comes back, but that path still needs a look. The battle test should extend the BuildBtn round trip with a tap on rechargeOil and a Back. It should then assert that DeployBtnPanel is showing, that there is still a single card, and that GPanzer1 is still at 4,2.